Several methods use placeholder local names like `num` that say nothing about what the variable holds. In `SpriteAnim.build`, a reader has to trace the loop to see that `num` is the position in `frames_` being filled. Rename such locals so the code reads clearly, with no change in behaviour.

In `build`, `num` starts at 0. It indexes `frames_` for each cell set from `start`, `cellSize`, the column `j` and the row `i`, goes up by one per cell, and stops the inner loop once it reaches `totalCells`. It is plainly the running index of the frame being written, so I am naming it `cellIndex`, which matches the `totalCells` bound it is checked against. I am only renaming it. Restructuring the loop, for example computing the index as `i * cols + j`, would also remove the variable, but it would change how the early stop at `totalCells` reads, and that is not the goal. The same cleanup runs through other classes: `num` becomes `fps`, `count` or `markIndex`, and `i2` becomes `progress`.

Every use of the variable inside the method has to be renamed together, including the loop condition and the increment. A missed one would either fail to compile or bind to something else. Behaviour stays the same, so a test only needs to confirm that `build` still yields the same UV rects and stops at `totalCells` when the grid holds more cells than that.